Reading a client's scopeRestrictions or redirectUris from the OpenID Connect configuration fails under Mono. Asking the collection for its key names throws there. The per-client name/value pairs need to load and list their names on Mono just as they do on .NET, so those clients work.

Today the client element exposes ScopeRestrictions and RedirectUris as NameValueConfigurationCollection. Their items are the NameValueConfigurationElement entries added with "add". On Mono, that collection's AllKeys casts the object[] of keys straight to string[], and that throws. So any code that lists the names fails there. I can't change the framework class. Working around it at each call site would repeat the fix wherever AllKeys is used.

Instead I'll write a small ConfigurationElementCollection of my own, next to the existing claim collection, in the same style. CreateNewElement gives back an empty NameValueConfigurationElement. GetElementKey uses its Name. AllKeys is built from BaseGetAllKeys with Cast<string>, which needs System.Linq. The two properties then switch to this type, and their "as" casts change with them. The ConfigurationCollection attribute keeps AddItemName "add", so existing config files still parse. Callers of AllKeys or the indexer need a look, because this collection has no string indexer returning the element. A test should load a client with several pairs and check that AllKeys gives their names in order. It should also check that an empty section gives an empty array.